Several gameplay behaviours in the ninja dojo round have no test coverage, so they can regress without anyone noticing. The bow's upper and lower limbs should bend as mirror images while drawn. The final allowed hit on a prop should break it into loose pieces that fly apart. Pausing should freeze the round clock and camera while gyro input moves the cursor, and resuming should hand the gyro back to the camera. A prop that lands should end the combo streak and be removed. The test fixture should also be realistic enough for these checks to mean something.

The suite already builds rounds through helpers like BuildRound and StartRound, fires with Shoot, and reads the number shown in UI sprite rows with Shown. That is enough to drive the behaviours I want pinned. The gap is coverage of bow bending, prop breaking, pause handling and landed props, plus one fixture detail that would make one of those checks meaningless.

The detail is in the prop fixture. The "Broken" panel holds two "Piece" objects, each with a MeshRenderer and Rigidbody, and both are parented at the local origin. If I assert that the pieces end up apart after a break, two pieces starting at the same point can give a misleading result, because any force from a common centre pushes them along the same line. So I place them at local x of -0.5 and +0.5. They start one unit apart, and requiring a distance above 1.5 afterwards shows they were actually thrown apart rather than merely activated.

For the bow, I start a round, let it settle for 1.1 seconds, send PullDown to the "shoot" object, and step once. I then compare the two limb rotations. The limbs' local rotations are probably authored with an extra -90 degree offset about x, so I undo that with Quaternion.Euler(-90, 0, 0) before reading the z euler angle. The upper limb's angle should be the negative of the lower limb's. Comparing through Mathf.DeltaAngle avoids false failures from 0/360 wraparound, and one decimal of precision is loose enough for float noise.

For breaking, a round with one allowed hit and a single shot should award "100" experience, leave no PropsCharacter under the prop root, activate the broken pieces, and separate them past the threshold. I collect the Rigidbodies with includeInactive set to true before shooting, because the broken panel starts inactive.

The pause test is the most involved. Pressing and releasing Space for one step should show m_gamePausePanel. With a gyro rotation rate of (0, 1, 0) over half a second, the clock digits must not change, the camera must stay within 0.01 degrees of where it was, and the cursor must move 300 units left to one decimal place. After a second Space press the panel should close, Time.timeScale should be back to 1, the same gyro input should now turn the camera by more than 20 degrees, and the cursor should not move at all. Checking both directions matters. A pause that froze everything, or a resume that left the cursor still following the gyro, would otherwise pass.

Finally, for a landed prop, two hits in a five-hit round should light m_comboImage. I then step until the prop's GameObject is destroyed, capped at 1000 steps so a broken build fails the test instead of hanging. I check with whole == null so that Unity's destroyed-object comparison applies, then assert that the combo image is off. No production code changes here, but if any of these fail the cause is in the game scripts, and those will need a look.